The test helper that places cards in a game from a string like "TH 2S" has its own parser, which duplicates the card-parsing helper in HandTests. The two can drift apart. The game-setup helper should parse card strings exactly the way HandTests does, so the tests stay consistent.

HandTests.Cards already turns a space-separated string into Card.CardInfo values. It reads the suit from the last character through "HDCS" and the rank from the first character through "  23456789TJQKA". The static Set(Card[], string) helper in the other test class repeats that logic by hand. It splits the string and indexes parts[i][1] for the suit and parts[i][0] for the value. The two use the same lookup strings, but the suit position differs: last character against fixed index 1. They happen to agree for two-character tokens, but a change to one would not reach the other.

I'll make Cards internal so the other test class can call it. Then Set parses once and passes each parsed[i].theSuit and parsed[i].cardValue to Game.SetCard. Cards is static and already returns CardInfo, so reusing it is simpler than pulling out a new shared parser. Behaviour should not change for well-formed two-character input. Set still loops over cards.Length, so a string with fewer tokens still fails by indexing past the end. The existing Set-based tests should keep passing unchanged.